When a detailed box is defined in a rotated coordinate system, its maximum WCS corner comes out wrong. The max corner simply adds the distances to the min corner's WCS coordinates, as if the box were axis-aligned. WcsPoint2 and the extents derived from it should correctly reflect the box's actual far corner in the WCS.

Right now WcsPoint1 is the min corner after `ufs.Csys.MapPoint` has taken it into WCS coordinates. WcsPoint2 is then built by adding Distances[0..2] directly to those WCS components. That only holds when the box's csys axes line up with the WCS. Otherwise the distances run along the box's own directions, not WCS X/Y/Z, so the max corner lands in the wrong place. WcsMinX and the values after it are read from WcsPoint1, and the max extents probably come from WcsPoint2, so they inherit the error.

My fix is to build the far corner in absolute space: MinCorner plus the sum of each Directions row scaled by its distance, component by component. I then map it with the same ROOT-to-WCS call used for the min corner. Doing it this way, rather than rotating the distance vector on its own, keeps both points on one mapping path. One thing to watch is the indexing of Directions[axis, component]; I'm assuming each row is a unit axis vector. For a test, use a box in a csys rotated about Z by 90° and check that WcsPoint2 equals the mapped far corner. Also keep the aligned case, where min 1,2,3 with distances 10,5,4 gives 11,7,7.